A managed bitmap created at a given size has no way to learn the size the engine actually gave its native bitmap. It can only assume what was requested. Drawing code sizes its coordinates from the bitmap's width and height, so the managed side needs the engine's real dimensions.

The native bitmap wrapper exposes calls such as BeginBufferedRender and passes its `self` handle to static native functions on NativeBitmapData. It has no way to read the bitmap's size back. The new BitmapData(width, height, transparent) constructor calls Init and then takes its Width and Height from the wrapper. The Bitmap display code sets maxCoords to twice those values. If the engine adjusts the size at Init, trusting the requested numbers would give wrong coordinates.

I am adding read-only Width and Height properties that call NativeBitmapData_GetWidth and NativeBitmapData_GetHeight on each read, marked NoInlining like the other members. I am not caching the size in a field. The wrapper already keeps no record of its own state, such as whether a buffered render is open, so the engine stays the one source of truth. Reading the size before Init, or after the native data is released, probably hands an invalid handle to native code, and that needs a look. A test should check that a new BitmapData reports the engine's dimensions, and that Bitmap's maxCoords equal twice those values.